The stream-reading code in the DDTP package and its helper utilities uses parameter names such as `is_Renamed`, `out_Renamed` and `value_Renamed`. These names say nothing about what they hold, they show up in generated XML documentation and in IntelliSense for the public `DDTP(Stream)` constructor and the `load` method, and they make the parsing logic harder to follow. I want these parameters and locals to have plain, descriptive names across the DDTP class and the utility classes it relies on. Behaviour must stay exactly the same; this is a readability cleanup only.

Today the DDTP class takes its input stream under the name `is_Renamed` everywhere. That covers the public constructor, the virtual `load` method that checks `SIGN_SYMBOL`, reads the flag byte, the record count and the buffer size, and then pulls the data in chunks. It also covers `loadValue`, which rebuilds nested vectors with explicit stacks, `checkRemaining`, and `readBufferSize`, the 7-bit variable-length integer decoder. The same stream is also what `load` locks on. The helpers in the utils namespace follow the same pattern. `getFixedSizeBuffer` takes `is_Renamed`, and both `unescapeJava` overloads take `out_Renamed` and parse into a local `value_Renamed`. The suffix is noise: it is unclear what it means, and it hides the fact that each of these is simply an input stream or an output writer.

The fix is a mechanical rename. Stream parameters that are read from become `input`. The writer or stream that `unescapeJava` writes into becomes `writer`, in both overloads for consistency, even though one of them is a `MemoryStream`. The parsed code point becomes `value`. I considered shorter names like `is` or `out`, but in C# `is` and `out` are keywords and would need an `@` prefix, which is no better than the suffix. `stream` would also work, but `input` reads better next to `getFixedSizeBuffer`, where the stream's role is what matters. `value` is only contextual inside setters and event accessors, so it is fine as an ordinary local in a static method.

I have to keep every reference in sync inside each method. In `load` that means the `lock` target, the signature check, the `ReadByte` call for the flag, both `readBufferSize` calls and the `SupportClass.ReadInput` call in the chunk loop. In `loadValue` it means the type byte read, the size read, `checkRemaining`, and the two `getFixedSizeBuffer` calls. In `checkRemaining` the `Length - Position` comparison against `size` must use the new name on both sides. The XML `<param name>` tags on the constructor and `load` must change too, or the compiler will warn that the documented parameter does not exist.

On compatibility, renaming parameters does not affect how already-compiled callers bind. Source that calls these public methods with named arguments, though, such as `is_Renamed:` or `out_Renamed:`, would stop compiling. I still need to search the solution for named-argument uses of these methods before calling this safe to merge. Overrides of the virtual `load` in subclasses keep working whatever their parameter names are, though they may deserve the same cleanup.

Nothing about the logic should move. The negative-size rejection in `checkRemaining` stays. So do the 8192-byte chunk cap and the early-end exception in the read loop, the unknown-escape and trailing-backslash handling in `unescapeJava`, and the low-8-bit truncation in the byte overload. I will resist touching comments or behaviour while I am in there. Keeping the change limited to renames makes review a matter of confirming there are no semantic edits.

For testing, the existing round-trip and parsing tests are the real check: a build plus a passing suite shows the rename is complete and inert. I would still want coverage that pins a few behaviours, so that any accidental change would surface. The first is a DDTP package with a bad signature raising "Not a ddtp package". The second is a truncated stream raising "No data to read". The third is an oversized declared value size raising "Value out of range". The last is `unescapeJava` turning `\u0041` into `A`, `\q` into `q`, and a trailing backslash into a literal backslash.